Opening the context menu on the VLAN list with nothing selected (or with a selection that is not a VLan) crashes instead of simply disabling the copy and delete entries. With no selected VLAN, both entries should just show as disabled. Users can easily right-click an empty area of the list, so this needs to stop crashing.

In the context-menu handlers, copy and delete are enabled when more than one item is selected; otherwise the code casts listView.SelectedItem to VLan with "as" and calls IsPlaceHolder() on the result. The copy comment even states the assumption that a single selection must be a VLan. When nothing is selected, SelectedItems.Count is 0, so the "> 1" check fails and the cast yields null. Calling IsPlaceHolder on null then throws. Copy is additionally gated on UsedVLANs being below MaxAvailableVLANs, and that part stays as it is.

I'll switch to a null-conditional call and compare it against false. With no VLan, the result is null, and null == false evaluates to false, so the entry is disabled. A real non-placeholder VLan still enables it, and the placeholder row still disables it. I'll also correct the comment so it no longer claims a selected VLan is guaranteed. Tests should cover an empty selection (copy and delete disabled, no exception), the placeholder alone (disabled), a single normal VLan (enabled, with copy also subject to the limit), and a multi-selection (enabled).